With simultaneous contacts turned off, the 2D trigger area locks onto whichever collider enters first, even an untagged one. An untagged collider, like a cat wandering in, can then keep a tagged player from firing the enter event until the cat leaves. Only colliders matching the tag mask should count.

Right now `OnTriggerEnter2D` handles the `_allowSimultaneous` branch first. When it is false and `_checkCollider` is null, it records the incoming collider, and only after that does it check `_tagMask.IsInTagMask(other.tag)`. So an untagged collider can take the single slot. It raises no event, but any later tagged collider is turned away because the slot is held, until the untagged one exits. The doc comment even names this behaviour. The fix is to move the tag check to the very top, so colliders outside the mask are ignored before they can be tracked. The simultaneous path sees no difference, since it reached the same check before. I also shorten the summary so it no longer describes the blocking.

I still need to look at the exit handler. It probably compares against `_checkCollider`. An untagged collider can no longer be recorded, so its exit should just be ignored there, but I should confirm that. A test should send an untagged collider in first, then a tagged one, then a second tagged one, then the first tagged one's exit. It should get exactly "enter Witch, exit Witch".